Calls into the database layer through modulAspeServer are written inconsistently across the AspeServer.Jadro classes. Some carry an explicit "this." qualifier and others do not. We want one unqualified style throughout so the code reads uniformly and is easier to search, with no change in behaviour.

In this file the method that runs usp_PrepMnozPolRozp already gets its parameters through the unqualified modulAspeServer.modulAspeSpravce.AspeTabulky.VratStoredParams. The very next call, ProvedProceduru, is written as this.modulAspeServer. The same mix shows up in the sibling classes, for example around VratDataTabulky, ProvedProceduruVracejiciData, ZacniTransakci and ZalozNoveVetyDoDavky. In one place a this.-qualified ZalozNoveVetyDoDavky sits right next to an unqualified modulAspeServer.modulAspeSpravce.TimeOutNastav. Dropping "this." is the unqualified style the task calls for, so I remove the qualifier rather than add it everywhere.

Inside these methods both spellings reach the same member. The one case to check is a local variable or parameter named modulAspeServer, which would shadow the member. I still need to look at each edited method for that, because in such a method the unqualified name would bind to the local. No behaviour should change, so no new test is needed. The existing build and tests should still pass.